When one posted message's handler throws while the queue is being dispatched, the remaining queued messages are never delivered. Each message should be delivered independently. A failing handler should be logged and should not stop delivery of the rest of the batch.

The dispatch loop goes over the snapshot `t` of queued IPostMessage items. For each item it builds PostMessageArgs, looks up the handler with GetHandler by runtime type, fires it, and then calls OnEventFired when the item implements IPostMessageFireControl. An exception at any of these steps leaves the loop, and the rest of `t` is dropped. The existing comment says m_bCallTest is reset on both the normal and the exception path. So an outer handler probably already keeps the watchdog and WndProc from staying blocked. That outer handling does not bring back the skipped messages, though.

I'll wrap the body of each iteration in its own try/catch so one bad handler only loses its own message. That also covers a failing GetHandler lookup. An item that throws never gets OnEventFired, which seems right, because its event did not complete. I'll log through DebugTracer by calling Write(ex) and then Trace(), and leave the outer m_bCallTest handling as it is. A test should queue three messages with a middle handler that throws. It should check that the first and third still fire and that the exception goes to the tracer.